The autocomplete HTML helpers merge caller attributes into their tag builders with explicit generic type arguments. These pin the calls to one dictionary type and add noise. The helpers should keep compiling if the attribute dictionary's type shifts, with unchanged markup.

In two places the helper builds `htmlAttributes` and merges it into `trb` through `MergeAttributes<string, object>`. In the first place it adds an `onChange` entry that calls `_isAutoComplete` beforehand. The comment there says the merge keeps values already on the tag, so caller attributes only add keys the input lacks. Spelling out `<string, object>` adds nothing the compiler cannot infer from the argument. It also ties the call to exactly that key and value pair, which gets in the way when the attribute dictionary's declared type is adjusted elsewhere.

I will drop the type arguments and let inference choose the `MergeAttributes` overload. I will not add casts or convert the dictionary, because that would be more code for the same result. The merge semantics stay the same: no replace flag is passed in either call. I still need to check that inference picks the same overload for whatever type `htmlAttributes` ends up being. A test should render both helpers and confirm the markup is unchanged. It should also confirm that a caller attribute does not overwrite one the tag already carries.